The shared test startup does not leave the program truly signed in. It pre-sets a signed-in framework, but the main form only treats a session as started after its own login dialog succeeds. So the intake tests carry their own private start routine that resets the fake server, drives the login dialog, and picks an initial division. Every test class that needs a real session ends up copying that routine. The shared startup should sign in through the real login dialog, take the user's access code, verify code and division, and be usable directly from any test.

Today the intake tests have a private static Start that resets RpmsServer, clears clsSystemVariables.Framework, and queues modal answers. The first answer fills txtAccessCode and txtVerifyCode on the "RPMS Behavioral Health System Login" dialog. The second picks an entry in lstDivisions on "Set Initial Division" and clicks OK. The routine then constructs and shows frmMain and clears pending modals. Its doc comment explains why it exists: Program.Start hands frmMain a pre-signed framework, but frmMain sets bLoginSuccess only when it runs its own login, so the startup path gets skipped. The shared helper gives a form that looks signed in but never went through startup. Each test class has to work around that.

The cause is in the shared helper, not in the intake tests. A framework that is already signed in skips the real login code. Keeping a per-class workaround means every class that needs a started session repeats the same modal choreography and the same default credentials. Those copies can drift apart. I would rather fix Program.Start once so that it does what this local Start does: clear the framework, answer the login and division dialogs, and show frmMain.

Another option is to make frmMain accept a pre-signed framework and set bLoginSuccess itself. That changes production behaviour just to suit the tests, and it would still skip the login path the tests are meant to exercise. Driving the real dialogs keeps the tests honest about what a user does.

Program.Start needs optional parameters matching the local helper. The access code defaults to "BHONE1", the verify code to "BHVERIFY1!", and the division to 0. The multi-division test can then call Program.Start("BHTWO2", "BHVERIFY2!", division) unchanged. The helper also needs to keep resetting RpmsServer. One test calls it more than once in a loop and relies on a clean fake server each time. The Modal.Clear after Show also matters, so that an unused answer, such as the division prompt for a single-division user, does not leak into the test body. I still need to check whether other test classes depend on the old pre-signed behaviour of Program.Start. Tests that never pass through frmMain's login may expect the framework to be set without any dialog, and switching them over could change what they see.

One edge case is the division answer being nested inside the login answer. The division dialog only appears after the login OK is clicked, so its answer must be registered before that click. Program.Start should keep that ordering. Another is users with one division. If no division dialog appears, the queued answer sits unused until Modal.Clear discards it. That is acceptable, but it only works if Clear stays in the shared helper.

For verification, the existing intake tests are the test. Each calls Program.Start and then drives the Intake node. They only pass if frmMain treats the session as started. The two-division test passes only if the chosen division reaches the login flow, since it checks behaviour per division. A failure in signing, listing or refusal messages after the switch would point at Program.Start not reproducing the login sequence. It would be worth confirming that the other suites still pass with the new Program.Start.